The host loop's command runner is more general than anything uses. It is public and takes a TextWriter for its echo, help text and screen dump, but the only caller feeds it Console.Out. Keep the behaviour the same: commands typed on standard input are echoed, acted on, and answered on the console. Drop the unused flexibility so the entry point is simpler to read and maintain.

Right now Run(string line, TextWriter output) is public. It writes the "> " echo, the Help text and the ScreenPrinter dump to whatever writer it is handed. Main reads Console.ReadLine in a loop and always passes Console.Out, so the parameter carries nothing. Making the method public probably invited other callers, such as a test harness capturing output. I still need to search the rest of the project for any caller of Run before narrowing it, because callers elsewhere would break. If none exist, I make it private (static, no modifier) and write straight to Console. Then System.IO is no longer needed and its import can go. ScreenPrinter.Print still takes a writer, so I pass Console.Out there rather than change its signature.

The output stays the same. Empty lines still return true with no echo. The caught IndexOutOfRangeException, FormatException and ArgumentException still print Help. "quit" still calls Engine.Quit and returns false. I considered keeping the writer parameter for testability, but nothing uses it, and tests can redirect with Console.SetOut if they need to. A test should feed a few lines through stdin and check the console gets the echo, Help for an unknown command or a missing argument, and the screen dump.